The legacy backup always includes the old binary table (T_バイナリ), and a caller has no way to choose. We want callers to be able to leave that table out, so that backups can be made without it when it is not needed.

Today LegacyBackup.DoExtBackup takes only the target path, the message label, the progress bar and the cancel function, and it backs up every table. There is already an ExcludeOldBinary setting that I can set before the run. Callers would otherwise have to know about it and remember to set it, and nothing shows that choice in the call. I'd rather add an overload that takes includeOldBinary, sets ExcludeOldBinary to its inverse, and then delegates to the existing DoExtBackup. Existing callers stay untouched, and there is a single code path.

One catch is that the overload leaves ExcludeOldBinary set on the instance. A later call to the old signature on the same object would inherit it. I should check whether instances get reused, and whether the other code reads the flag at the moment T_バイナリ is handled. A test should confirm that passing False leaves T_バイナリ out of the backup, and that passing True, or using the original overload on a fresh instance, keeps it in.